The search panel's code can't be built or tested on its own. It still pulls in the Excel interop and the mail examiner libraries, plus several model and widget namespaces, none of which it really needs. Types it relies on, such as the search kind, the conjunction, the start-search arguments and the Invoke delegates, aren't defined where the panel and its business logic can reach them. The busy and keyword notifications also go through names that don't match the panel's public events. I want the panel and its search logic to compile without those outside dependencies, so the search flow can be covered by unit tests.

Right now SearchUserControl opens with using directives for Microsoft.Office.Interop.Excel, SelriVel.Tools.MailExaminer and its Constants, the PrinoVex.ISearch.ModelClasses namespaces, the preview list's ListViews and SysFramework.Widgets.SysMessagingItems. The file uses the search engine types, MailPreview, the preview tab controls and WinForms, so these extra references probably do nothing except tie the control to Office and the mail examiner. Until they go, anything that builds this file has to bring those assemblies along, and a test project that wants BusinessLogic would have to as well. I'm dropping them. The ones the code actually uses stay: PrinoVex.ISearch, SysMVPCommon, MailPreview, TabControls, CompilerServices.

The next problem is the notifications. The panel raises its busy and keyword signals through m_OnEnterBusyState, m_OnLeaveBusyState, m_OnEnterBusyStateForKeywordResults, m_OnLeaveBusyStateForKeywordResults and m_OnAddKeyWordBtnClick. Those names probably don't match what the Events region declares. The host subscribes to OnShowProcessing, OnHideProcessing, OnProcessKeywordStart, OnProcessKeywordComplete and KeywordCSVNameAndKeywordList, so I'll raise those directly, keeping the null check before each call. I won't add a second layer of private backing fields, because it would only duplicate the events and invite the same mismatch again. The calls stay where they are.
- Show processing runs before DisableResultSet and before the Invoke of disableResultSet_UI.
- Hide processing runs before EnableResultSet.
- Keyword start runs only when m_objBusinessLogicLayer exists.
- Keyword complete runs after ControlVisibility(true).
- The CSV and keyword list are passed on only when at least one of them is non-empty.

The bigger need is a home for the shared types. BusinessLogic.StartSearch and StartRegularExprSearch need a single argument object holding the query builders, the search mode, the search type, the folder ids and the regex field names. The saved-search class needs a search-type enum it can keep. AddLogEvent needs a small record of the fields, the search scope and the search type. The Invoke calls in this file need their private delegate types, such as delegate_enableResultSet and SelectSearchTabDelegate. I'll nest all of these inside SearchUserControl. Callers and the new QueryBuilderClass and CompleteSearchResult can then refer to them as SearchUserControl.SearchType and SearchUserControl.StartSearchParams, without a separate contracts assembly that would bring back the dependency I'm removing.

The enums need care. SearchType has General, Advance, PreDefined and Both. Conjunction has NONE, AND and OR, in that order. QueryBuilderClass documents the filter control's conjunction indices as "0" NONE, "1" OR, "2" AND, which is a different ordering. So I need to check every place the string index and the enum meet, and make sure nothing converts one to the other by number. StartSearchParams.folderIdArray stays a List<object>, matching what AddFolderAndReaderFiltersToFiltersList takes. objQueryBuilders stays an ArrayList.

Other code has to follow. Every caller that used the old parameter shapes or enum locations needs updating. The host that wires the panel's events needs a look to confirm it subscribes by the public event names. QueryBuilderClass and CompleteSearchResult must be added to the project. After that the project should build without the Office or MailExaminer references, and I'll confirm that by building it without them.

The tests should drive BusinessLogic directly, with no UI. A general search for "budget" in one folder should send exactly one mail-item request. That request should carry the keyword as the ITEM_INCLUDE operand and "MAIL" as the ITEM_TYPE. I'll also feed back answers in which attachment searches return nothing and mail searches return one result per mail. Then I'll check that the tables reported through OnDataTableCreated are ProcessResultItem instances and that their rows arrive through OnDataTableUpdated.